The game window has three lifecycle problems. A resized window comes back at the wrong size after switching to fullscreen and back. Showing or hiding the cursor more than once can leave it stuck. The Direct3D device is not released when the window is disposed. The window should keep its client size across fullscreen toggles, cursor visibility should follow the last request, and the device should be freed with the window.

In OnSizeChanged the windowed branch stores this.Size, the outer size including borders. ClientSize stores client-area values in the same m_Size field, so the field holds two kinds of size, and the window grows by its border each time it comes back from fullscreen. I'll store base.ClientSize instead, so m_Size only ever holds the client area. The override also never calls base.OnSizeChanged, so SizeChanged subscribers never fire, and I'll add that call. SetCursorShow calls Cursor.Show or Cursor.Hide on every request. These move a display counter, so repeated hides need just as many shows before the cursor appears again. A static m_CursorShown flag, starting at true, lets me skip calls that don't change the state. It is static because the cursor is global and SetCursorShow is static.

For cleanup I'll override Dispose(bool) to dispose m_Device when disposing and the device is not null. The sibling class gets the same edits. A test should resize the client area to 800 by 600, press F5 twice, and check that ClientSize is still 800 by 600 and that SizeChanged fired.